The number of load-out item slots is hard-coded as 6 in several loops in the ready-up screen. The same literal also appears in the inventory and player code. Changing the slot count means finding and editing every copy, and a missed one silently skips slots or reads past them. The slot count should be defined in one shared place that all of this code follows.

In ReadyUp, three methods walk the stash slots by building a key from GameConfig.INVENTORY_SLOT_TAG plus an index from 0 up to a literal 6. They then look that key up in playerProgress.itemSlots. These are the method that frees occupied slots, RefundItemsInSlots, and CheckItemDuplicateAllowed. The comment above the first loop already states the assumption: six slots named with the tag plus 0 to 5, all present in itemSlots. Because the literal repeats everywhere, the slot count exists only by convention. The Inventory loops and PlayerControl's slotControls array use the same 6.

I'll have these loops use a single count on GameConfig, next to INVENTORY_SLOT_TAG, where the key prefix already lives. I'm keeping the loops as index loops and not iterating itemSlots directly. That dictionary probably also holds other keys, since Inventory's comments mention two shuriken slots that these loops deliberately skip, so iterating it would change behavior. The count must stay 6 so nothing changes now. The itemSlots lookup still throws if the count ever exceeds the keys that PlayerProgress creates, so whatever populates itemSlots should probably use the same constant; that needs a look. A test should check that every index below the constant resolves to an itemSlots entry, and that refund and duplicate checks still cover all six slots while ignoring the shuriken ones.